Nothing checks that the remote-control driver start keeps a window caption with a space, as EditorManager builds it ("M 127.0.0.1"), or a script folder with a space in one argument. If either gets split, the DalsaRia viewer gets broken options. A regression test should guard this.

The existing test calls Start on the remote-control object by reflection with a plain caption and plain folders. It then checks the recorded command lines of tvnviewer and DalsaRia, one argument per line. Nothing in it uses values with spaces. The real caption from EditorManager is the model name, a space, and the IP, so a path that joins arguments into one command string without quoting would pass today's test and still break in real use. I still need to look at how Start builds the DalsaRia process arguments, to confirm whether it passes them as a list or as a quoted string.

I'll add a second Start call in the same test. It uses caption "M 127.0.0.1", script folder "/tmp/my scripts", audit "/tmp/audit", English and 3, and asserts that it returns true. Then I'll check that DalsaRia.log records "-script_location=/tmp/my scripts" and "-window_caption=M 127.0.0.1" each as one line, next to the port, language and audit entries. Reusing the recorder log and AssertRecorded keeps the check the same as the existing assertions. It also avoids adding new test scaffolding.